The additional event columns that can be chosen for the event list go by different names in different places. The archive export checks one set of flag names, and the print table adapter checks a separate EventDataColumns set with yet other names. Users who pick the same extra columns, such as user name or rain water start, duration, maximum or quantity, should get the same columns in Excel/CSV exports, in printouts and in automatic export jobs. Maintainers want one consistent set of names for this.

The export code builds its event column list from an AdditionalEventColumns flags value. Right now it tests members named UserName, RainWater, RainDuration, RainHighValue and RainAmount. The print table adapter tests the same concepts against EventDataColumns, using Username, RecordStart, Duration, Maximum and AmountExceeded. Having two vocabularies for one selection means every consumer has to translate between them. That makes it easy for export and print to disagree about which columns appear.

I am settling on a single AdditionalEventColumns enum with descriptive members: UserInformation, RainWaterStartTime, RainWaterDuration, RainWaterMaxValue and RainWaterQuantity. Here the only edits are the flag checks. The Column values I add stay the same: UserName, RainDuration, RainMaxValue and RainQuantity. The DateTimeToDifferentColumns branching for the start time also stays as it is, and so does the column order: DeviceName, then user, then the rain water columns. I am not adding a mapping layer between the old and new enums, because that would keep the duplication alive.

Renaming enum members is a breaking change for anything that stores these flags as names. Serialized job settings, such as the automatic Excel export job, probably need a look, and so do option stores, to check they persist numeric values. The numeric bit values should stay identical so existing saved selections still mean the same columns. Every reference to the old names has to move as well, including UI code that offers these choices. A test should pin down that each flag adds exactly its column, in the expected order, for both export and print.